The reversal insert writes SAMTTP_ID from an enum name that does not match the enum the library now defines for CREDITSERIESACCOUNTDT transaction types. The library needs to compile and keep writing the reversal code, so the reference must point at the shared type.

The reversal builds a CREDITSERIESACCOUNTDT detail row. It sets CSAD_SEQNBR to 1 and takes SAMTTP_ID from CreditseriesAccountDetailTransactionType.Estorno. The library's enum for SAMTTP_ID on those lines is now CreditSeriesAccountTransactionType. It holds TransferCard = 15 and Estorno = 16. The old name is probably undefined now, so this file will not compile. I am replacing the reference, not adding an alias enum. An alias would give one database code two definitions that could drift apart, and the new file is where the other code reads these values from.

The value written is (int)Estorno, which is 16. The enum's comment says 16 is a project choice and that SAMTRANTYPES must hold it, so I still need to check that the row exists. Nothing else in the insert changes: CSAD_SEQNBR, APP_ISS_ID, APP_ID and CSAD_AMOUNT stay as they are. A test should insert a reversal and assert that the detail row's SAMTTP_ID is 16 and CSAD_SEQNBR is 1.